Ad options in dialogs hand out their reward without showing any ad, since the build has no ads platform. Moments of a life raised for the death review are also never photographed. Reward videos should really play, and those review photos should be taken.

Today the framework entrance only builds the hot-fix entrance and registers services such as AudioManager, TalentCenter and LifeSpecialSystem. Nothing in it gives game code a way to reach an ads platform, so RewardAd just logs and calls watched. Nothing listens for PhotoHelper's TakeDeathReviewPhotoEvent either. I want one framework-wide ads object that callers can reach directly as CoreMain.Ads. I am making it a static, get-only property with an initializer rather than another App.Singleton binding. That gives a single instance, created with the type and needing no container lookup, and RewardAd can simply call it. Files that imported a CoreMain namespace have to import Wingjoy.Framework.Runtime, which is where the class lives.

For the photos, I call PhotoHelper.Register next to the other registrations, after the singletons are bound. Its listener resolves PhotoHelper through App.Make, so I still need to confirm that PhotoHelper is bound before the first event fires. Tests should check two things. Raising TakeDeathReviewPhotoEvent with a ReviewUserData has to produce a review photo. The watched callback has to run only when the reward event arrives. If the video fails to load, watched never runs, and the callers still need a look to see how they handle that.